Fading audio out currently restarts the clip from the beginning, even when it is already playing. Also, the fade-out-then-in routine brings a muted source back to full volume. Fade-outs should let the current playback carry on. A muted source should stay silent through the fade-out-in cycle.

Both fade-out methods set `_tv.to = 0`, start a `TweenVolume`, and then call `_audioSource.Play()` unconditionally. If the source is already playing, that restarts the clip at the very moment it should be fading quietly away. Guarding each call with `!_audioSource.isPlaying` keeps an already-running track going. It still starts a stopped source, so the tween has something to act on.

`FadeAudioOutIn` zeroes the volume with `SetVolume(0)` and then calls `FadeAudioIn(TRANSITION_SPEED)`, which fades up regardless of whether the source was muted. I read `Volume` before zeroing it. I then call `FadeAudioToVolume` with a target of 1 if the volume was above zero, and 0 otherwise, so a muted source stays silent.

A volume between 0 and 1, like the 0.7 in the existing test, still comes back at 1. I should check that `FadeAudioToVolume` starts playback the way `FadeAudioIn` does. The test should call `FadeAudioOutIn` after the 0.7 assertion, run briefly, and assert the volume is 1.